Chunked uploads to Dropbox fail to commit when the destination filename contains spaces, non-ASCII or other reserved characters, because the commit URL is built from the raw name. Separately, a failed request-stream open during a chunk upload leaves the local file handle open. Both should be fixed.

Today the commit URL for a chunked upload is built by concatenating `dropbox_filename` straight into the path after `commit_chunked_upload/auto/`. A name with a space, `#`, `?`, `%` or non-ASCII characters produces a malformed or misread URL, so the commit fails or lands under the wrong name. I want to escape each path segment with `Uri.EscapeDataString` and rejoin the segments with `/`. Escaping the whole string at once would also encode the separators into `%2F` and break folder paths. Empty segments, from a leading slash or doubled slashes, stay empty, so the layout is kept.

In the chunk upload routine, `webRequest.GetRequestStream()` can throw, for example on a network error. When it does, `fileStream` is never closed and the local file stays locked. I'll wrap that single call, close `fileStream` in the catch, and rethrow so callers still see the original exception. A test should commit a file whose name has spaces and nested folders, and should check the file can be reopened after a forced connection failure.